Reconnecting a project indexes its runs, stand initialisations and simulations into the archive index once each. But a simulation that has already run keeps a results database that does not say which archived simulation it belongs to. Its tblRunID table is not filled in from the archive during reconnection. Later tools that read the results database cannot tie it back to its simulation entry. When a project is reconnected, each simulation whose results database is named in the project should have that database record the simulation's archive ID, exactly once.

The existing test, ReconnectingAProjectIndexesItsRecordsOnce, builds an input DB with one run, one stand initialisation and one simulation. It accepts every dialog and checks that each appears exactly once in the archive index under the new InputDBID. Its simulation row has empty ResultsDBName and ResultsDBPath, so it never exercises a simulation that has actually produced results. Nothing checks what reconnection does to a results database.

To cover that, the test needs a simulation that has run. I'll copy Admin/DBs/RRDB_TemplateV4.mdb from Options.StartupPath to Simulation.mdb beside the input DB. Then I'll point the tblSimulation row's ResultsDBName and ResultsDBPath at it. After reconnection, I'll take the one simulation row the archive index holds for this InputDBID. tblRunID in the results file should then contain exactly one row, and its value should be that row's SimulationID. The ID to compare against is the archive index's SimulationID, not the project's local ID of 1, because those can differ. The results database has to carry the archive's identity. I'll rename the test so it states both behaviours.

I'll read the tblRunID value by position rather than by column name. The loader and results-fixture tests are moving to query that table by a RunID column instead of SimulationID. Reading the first column keeps this test off that naming question. Demanding exactly one row also pins down replace-rather-than-append. A results database that already holds a row, or a project reconnected a second time, should not end up with several IDs.

The implementation still needs a look at how reconnection walks simulations. It should only touch a results database when the name is non-empty and the file exists. A simulation that has not run, or whose results file has been moved, probably should be skipped quietly rather than failing the whole reconnection. The loader-side tests that insert into or read from tblRunID need to use the RunID column consistently with whatever the reconnection code writes.